The bus-voltage mismatch check uses a field called bVoltageError. That name reads like an error flag or a measured error, but the field is really the allowed band, in volts, between the set and measured bus voltage. It should get a name that says it is a tolerance, so readers stop misreading the comparison logic. Behaviour must not change.

Right now the private decimal bVoltageError holds 8.0M. The summary above it already calls it the allowed difference between set and measured bus voltage. Its only use I can see is the mismatch check. When busVoltageReadback.Value is above 6.0M, that check compares BusVoltage.Value against the readback plus or minus this value. If BusVoltage falls outside the band, it asks whether to ignore future mismatches, with No as the default. The "Error" in the name makes the check look like it works with a measured deviation rather than a fixed allowance. I'm renaming the field to busVoltageTolerance. That matches the doc comment and the descriptive naming I'm bringing to the servo tuning code as well. I'm not turning it into a constant or a setting, because that would be more than a rename.

The value stays 8.0M. The 6.0M guard, the strict comparisons and the message text all stay the same. The field is private, but I still need to search the project for any other use of bVoltageError. A test only needs to confirm the dialog still appears for a set voltage more than 8 V from the readback, and not for one within 8 V.